Much of the audio-file processing code calls helpers with short, meaningless names such as ale, agp, amg, aji, bdc, aoa, ami, bxs, aof, aoc, aor, bdd, bdf, bde, bdg, bcq, adt, afo and afx. Readers cannot tell from a call site whether a helper reads a format, frees a file, starts a thread or allocates memory, so reviewing or fixing this code is slow and error-prone. I want these helpers, and the matching container helpers used alongside them, to have names that say what they do, with every call site and comment updated. Behaviour must not change.

Right now `Module1` works, but its helpers have unclear names. In the constructor, `ale` runs on two `TEncoderBase` slots at +56 and +100 after each encoder is constructed. `GetFile` indexes the file deque through `agp`. Loading a file calls `amg` on the noise frame structure at +148, then `aji` to append the path, then `bdc` to read the format. If that read fails, it calls `aoa(af, 1u)` and returns null. The teardown routine `ami` frees four strings and calls `amh`. `aof` starts the worker thread, whose body is `aoc`, and the doc comment even names `aoc`. The format probes `bdd`/`bdf` call `IsFileKind` with RIFF/WAVE and FORM/AIFF, and `bde`/`bdg` read the WAVE and AIFF chunks. `ReadWaveInfo` and the INFO-chunk reader use `bcq`, `adt` and `afo`, and `NarrowToWide` uses `afx` and `aji`.

None of these names carry any meaning, and that is the whole problem. Each body already tells me what it does, so I can name each helper from its body. `bdd` becomes `AudioFileFormatIsWave` and `bdf` becomes `AudioFileFormatIsAiff`. `bde` and `bdg` become `AudioFileFormatReadWave` and `AudioFileFormatReadAiff`. `ami` becomes `AudioFileDestroy`, and `aof` becomes `StartThread`, with its thread body `ThreadProc`. `adt`/`afo` become `Allocate`/`Deallocate`, and `afx` becomes `Tidy`. For the rest I go by their use at the call sites. `aoa(af, 1u)` on a failed read is probably a deleting destructor, so it becomes `AudioFileDelete`. `bxs` checks for a non-zero pointer first and probably frees an array, so `SafeDeleteArray` fits. `aor` only forwards `CallGlue(e, 52, ...)` and is probably the common finish hook, so I call it `CallCommonFinish`. I should confirm those three inferences against the rest of the project before settling on them.

I could keep the old names and add comments, or add well-named wrappers that forward to them. Comments do nothing at call sites. Wrappers would leave two names for every helper, and the old ones would keep spreading. Renaming in place costs one sweep and leaves nothing behind.

The risky part is overloading. `Module1` is a partial class spread over many files, so one rename touches call sites everywhere. Many container helpers share one name across several pointer types, such as `ConstructTag`, `CopyMemmove`, `UninitializedMoveUnchecked`, `Move` and `Tidy`. Overload resolution has to pick the same body as before. `Tidy` takes a wstring with two extra arguments in one place and a vector alone in another. `Move` takes `_Wrap_alloc_TAudioFilePtr*` in one overload and `allocator_wchar*` in another. These differ by parameter types, so they should resolve cleanly. But any call that passes a null literal or a cast `void*` could become ambiguous, or bind to a different overload. `Append` is already called with two and with three arguments under the old name `aji`. Since one name covered both forms before, keeping one name for both should not change which body runs. Comments and doc text that mention old names also need updating, as in the `StartThread` summary.

Every other file that calls these helpers must change in the same sweep. That covers the deque, vector and allocator helpers for `TAudioFile*`, `TClickNoiseChecker*`, `TEncoderBase*` and `std.wstring*`. The string growth code that now calls `Allocate` and `Deallocate` is part of it too. Nothing may keep calling an old name, and nothing outside the class should reach these members by string name. I still need to check that, since reflection or interop by name would break silently.

For testing, the first check is that the project compiles with no leftover references to old names. Then I would check that behaviour is unchanged. Loading a WAVE file and an AIFF file should give the same format fields and INFO text as before. A file that is not audio should still return null, with its memory released. Starting and finishing a process run should still apply the priority stored at +548 to the worker thread.